After "Clear Log", the console test sometimes fails. It expects the clearing entry to sit at the top of the list, but the log view shows newest first. When the tab's own read of the log falls in a later second, that read comes first. The test should pass whichever order they land in.

Right now the wait after confirming "Clear Log" asks for two things. The list must hold at most two items, and Items[0].SubItems[2] must read "Clear Log". The comment notes that the list keeps both the clearing and the tab's own reading of the log after it. Because the view is ordered newest first, the clearing only stays on top when both entries share a timestamp. When the reading lands in a later second, it moves to index 0 and the wait never holds. That is a timing-dependent failure.

I will loosen the check so it accepts "Clear Log" anywhere in the list, still with the count bound of two, by casting Items to ListViewItem and using Any. That needs System.Linq. I am keeping the assertion after it that the last item's SubItems[4] does not contain "QueryServer". It probably still holds in either order, though I should confirm that. I will also update the comment so it explains the ordering.